Several methods in SqlMembershipProvider, including the user tracking call to PTK_USER_track, send the wrong value as the password argument to their stored procedures. Each call should send the password text the caller supplied, so the database checks and records the right credentials.

In three places the provider builds a SqlParameter array, sets the user name as the first value and fills the second slot from the identifier Password. In the tracking call that second slot is declared as @pin_PasswordText, a VarChar of 50. The first two calls also add an int output parameter, @pout_Result. The name Password probably no longer refers to the caller's password text, perhaps because of a member or parameter rename elsewhere in the class. So the procedures may receive a different value than intended, or the file may fail to compile. Every one of these calls should use the same identifier for the password text.

I plan to point each second slot at PasswordText, which matches the stored procedure's parameter name. The user name assignment, output direction and null initial value stay as they are. I still need to check that PasswordText is declared and in scope in all three methods, and that nothing else in the provider still reads the old Password name. A test should confirm that each procedure receives the exact password string the caller passed in.